The menu IDs in KodiMenuIDs are reachable under several names. There are the top-level constants such as MUSIC_MENU or ADDON_MENU, and there are aliases for them in nested classes, for example Menu.Music, MenuType.MyKodiMovies and MenuIDs.Movies. One alias is even misspelled: Endtertainment. Because of this, it is hard to tell which menu a row opens. I want every menu to refer to its target by one canonical name, and the duplicate alias groups should go away. Navigation must behave exactly as it does today.

MusicMenu chooses its own selected index with (int) KodiMenuIDs.Menu.Music. Its Artists, Albums, Genres, Add-ons and Playlists rows point to their targets through the Menu alias class with the same kind of cast. Each alias is just a const int set to a top-level constant, so Menu.Artists is MUSIC_ARTIST_MENU, Menu.Addons is ADDON_MENU, and so on. The casts do nothing. The aliases only hide which menu a row actually opens, and other menus reach the same IDs through MenuType and MenuIDs under different names again. I will drop the nested Menu, MenuType and MenuIDs classes and name the top-level constants directly. I am not renaming the top-level constants to match the aliases, because they already follow one consistent scheme and other code probably depends on them.

Every remaining user of the alias classes has to move over, or the build will fail. That includes AddonMenu, SearchMenu and MainVideoMenu, and any other file that still references them needs a look. MenuIDs.Nothing was the value 0 meaning "opens no menu", so I will keep that meaning as a top-level NO_MENU constant. The integer values stay the same, and the item labels stay untranslated, so a test only needs to check that each MusicMenu row's GoToMenuID and the menu's selected index equal the expected top-level IDs. Checking the same thing for the search result and video menu rows would confirm that navigation is unchanged.